Several local variables in the schedule controller have names that don't match what they hold. The action that builds the zip page-range selection fetches a whole Schedule but calls it a schedule day. The action that produces the zip of a range of days calls its Schedule a performance list. The helper that adjusts a schedule's days calls its count of non-deleted days "undefined". These names mislead anyone reading or changing the code. The ask is to rename the three variables so each name says what it holds, with no change in behaviour.

In GetFileInZip, `_repository.First<Schedule>` loads a Schedule by `ScheduleID`, but the variable is `scheduleDay`. Its `ScheduleID` and `NumberOfDays` fill `model.ID`, the `StartPages` and `EndPages` ranges from 1 to `NumberOfDays`, and the preselected end page. In GetFilesInZip the same kind of lookup is stored in `performanceList`, and its `ScheduleDays` are ordered by `DayNumber` and sliced with Skip and Take for the chosen pages. In ScheduleDaysManipulation, `undefinedDaysCount` counts days where `DelFlg == false`, which are the live days. The Polish comment above it says it checks whether the number of days changed. So the name says the opposite of what the count holds, and that is the worst of the three.

I'm renaming the first two to `schedule`. In ScheduleDaysManipulation that name is already the parameter, so there I use `definedDaysCount`, which matches the "defined" idea the old name was trying to express. I considered `activeDaysCount`, but `definedDaysCount` keeps the wording closest to the original and is enough to fix the misreading. I'm tempted to tidy more: the redundant `? true : false`, the `ToList().Count` that could be `Count()`, and the extra `ToList()` before `OrderBy`. I leave those alone so this stays a pure rename that is easy to review.

Every use is local to its method, so the rename covers the declaration and each reference. That is the `ScheduleID` assignment, the two `Enumerable.Range` calls, the `Selected` comparison, the `ScheduleDays` query, and the three expressions that compute `needToAdd`, `needToremove` and `difference`. I still need to check the rest of each method body below the lines I'm touching. If a later line still refers to an old name, the build will fail, which at least makes a missed reference obvious. Nothing outside these methods should change, because none of these names is a field or part of a signature.

A test should show that behaviour stays the same. For GetFileInZip with a schedule of N days, there should be N start and end items, start page 1 preselected and page N preselected at the end. For GetFilesInZip, a start and end page should pick the same days in `DayNumber` order. For ScheduleDaysManipulation, compare the live-day count with `selectedDays`: more selected means adding, fewer means removing, equal means neither, and the difference is the absolute gap.